The stock-by-warehouse pivot report page takes its title and labels from a language setting stored on the device rather than from its own view model. This can leave the page mislabelled or failing to open. Its warehouse list and warehouse-selection switch should also work properly.

Right now the constructor reads the "LangView" preference and deserializes it into Language.Languages before it calls InitializeComponent. When nothing is stored, the fallback is the bare string "ENG", and that is not JSON. So the call probably throws, or at best gives a generic language object instead of the page's own texts. The view model already exposes a LangView property of type RprDepoMiktarPivotPageLanguage that creates itself on first use. I will take the texts from there, after InitializeComponent, because named elements such as TabViewFilitre only exist once that call has run.

The cast of BindingContext to RprDepoMiktarPivotPageViewModel assumes the XAML sets that binding context. I need to confirm this, or the constructor fails with a null or cast error.

In the same place I will give LstDepoList an item template built in code and attach a handler to ChkDepoSecim.Toggled. Both the template method and the handler still have to be written in the code-behind.

A test should open the page on a device with no stored language and check that the title comes from the view model's LangView. It should also check that toggling ChkDepoSecim updates the warehouse selection.